The ranking list's player icons sometimes show the wrong profile photo. When an icon is reused, for example cleared or reassigned to an NPC or to a player with no photo, an earlier download of another player's picture can finish late and overwrite it. Each icon should only ever show the photo belonging to the entry it currently displays.

Today RankingIcon starts an async download with WWWManager.Instance.LoadWWWAsync(strProfileURL, OnProfileLoadComplete) when the profile picture isn't cached. The callback assigns texPhoto.mainTexture straight away and saves it under mProfileURL. Nothing checks whether the icon still wants that image. The clear path, the NPC setup path and the no-photo branch reset mUID and call SetPhoto(null), but they leave mProfileURL as it was. A pending request for the old player therefore still lands on the icon, and its texture may even be saved under whatever mProfileURL holds.

I'll reset mProfileURL to null in all three of those places. Then I'll wrap the download callback in a lambda that captures strProfileURL and only forwards to OnProfileLoadComplete if it still equals mProfileURL. This is simpler than cancelling requests through WWWManager, which I'd have to check supports cancellation at all. I'll also have OnProfileLoadComplete use SetPhoto instead of setting mainTexture directly, so it follows the same path as the other photo updates. A test should reassign an icon while a load is pending and confirm the late result is ignored and not saved.